The DTM builds its data folder and the path to its tracer configuration by gluing strings together with hard-coded Windows backslashes. This breaks on platforms whose separator is not a backslash. Paths should be built portably so the framework can run and be tested off Windows.

Right now the tracer is initialised with DtmDataPath plus a literal "\\DebugCfg.xml". The per-class data path is built from the CommonApplicationData folder plus @"\CodeWrights\" plus strClassName. On a Unix-style filesystem the backslash is an ordinary filename character, not a separator. So these calls name one oddly-named entry rather than a nested folder, and the Directory.Exists check looks for the wrong thing. I'll switch both to Path.Combine, which inserts the platform separator and copes with a base path that already ends in one. Doing it this way keeps behaviour on Windows identical. Normalising the slashes afterwards would be messier.

If DtmDataPath is ever empty, Path.Combine behaves differently from concatenation. That probably never happens here, but it is worth checking. Other places in the project likely have the same hand-built paths, so I need to search for them. A test should check that the data path ends in the CodeWrights folder with the class name beneath it, joined by the native separator.